A method runs a SQL statement through DataAccess.ExecuteScalar<string> and stores the result in a local variable, `tempvalue`, that is never read. This leaves a dead variable behind and likely raises a compiler warning. The call should keep running exactly as before, without the unused assignment.

Inside the try block, the code formats sqlStr with SqlSafe-wrapped values from arParameter. Indexes 0, 2 and 1 fill CompanyID, StockID and BillNo. It then calls DataAccess.ExecuteScalar<string> and assigns the result to `tempvalue`. Nothing later in the block reads `tempvalue`, so the assignment adds nothing. It probably trips an "assigned but never used" warning. The call itself still matters, since running the statement is presumably the reason for this code, so I keep the call and drop only the local.

I considered switching to a non-query execute method, but that changes which DataAccess method runs. Whether one exists with matching behaviour still needs a look. The smaller step is to discard the return value and leave everything else alone. The format arguments, their order and the catch block stay unchanged, so exceptions are handled as before. A test only needs to confirm the SQL still runs with the same parameters.